The augmented-Lagrangian optimizer gives wrong results when inequality constraints are active, because their penalty is overstated. Its line search also starts from the wrong point instead of the current iterate. Both should match the standard formulation so that constrained problems converge correctly.

The line search seeds its starting point x0 from xsearchline, while the gradient it uses, gradV, is copied from gradk. Those two belong to different points. If xsearchline holds a previous trial point, which seems likely, then stepping along search from it with the current gradient is inconsistent. The start should be a copy of the current iterate xk, which matches how gradk is handled. The stepSize and the search-direction transpose logic stay as they are.

The inequality term in the Lagrangian computes auxVec as max(g(x) + mu/rho, 0) and then takes sumall of ILMath.multiply(auxVec, auxVec.T). That is a matrix product. If auxVec is a column vector, the product is an outer product, and its sum is (Σ auxVec)² rather than Σ auxVec². With more than one active constraint this overstates the penalty. I could fix the orientation, but an elementwise auxVec * auxVec inside sumall gives the sum of squares whatever the shape of the constraint output, so I prefer that. The equality branch probably deserves the same check. A test should pin down the Lagrangian value for two or more active inequality constraints, and should check that the line search starts from xk.